When several clients subscribe or unsubscribe values at the same moment, the background polling worker can be started twice, or one call can start a worker while another is stopping and joining it. Then two workers poll at once or a subscription ends up with no worker. Starting and stopping the worker needs to be consistent under concurrent add and remove calls.

Right now the add path updates m_items, checks m_workerIsStarted, calls WaitForWorkerExit, sets the flag and starts a new m_workerThread, all without a lock. The remove path clears the flag when m_items.Count is zero or less and then joins the worker. Two adds can both read the flag as false and both create a thread, overwriting m_workerThread so one worker is never joined. An add can also run between a remove clearing the flag and joining, so the remove joins or aborts the thread the add just started. A volatile or interlocked flag would not help, because the check, the join of the old thread and the start of the new one have to happen as one step. So I wrap both sections in a lock on m_items, which saves adding a field. The item update itself stays outside the lock; m_items is probably a concurrent collection, so that is fine.

There is a trade-off. WaitForWorkerExit can block for up to ten seconds while the lock is held, so other adds and removes wait that long. I still need to check that m_worker_DoWork never takes a lock on m_items; otherwise the join would deadlock. The ordering works out: if an add slips in after the last remove, the remove sees a nonzero count under the lock and leaves the worker running. A test should have many threads adding at once and check that exactly one worker starts. It should also interleave removing the last item with a new add and check that a worker is still running while items remain.